When the item-number filter is sent with a null value, the item update flow query fails with a null reference error. It should instead behave as if no item-number filter was given and return results filtered only by the other conditions.

Right now both the WHERE builder and GetParams decide whether to filter by item number by checking that conditions contains "item_no" and that conditions["item_no"].ToObject<string>().Trim() is not empty. If the key is present but its JSON value is null, ToObject<string>() returns null, and calling Trim on it throws before IsNullOrEmpty ever runs. So a client that sends item_no: null, which probably happens when the field is left blank, breaks the whole query.

The fix is a null-conditional call to Trim in both places, so a null value falls through to IsNullOrEmpty and counts as empty. The comment in the WHERE builder warns that the two tests must stay identical, or @item_no gets used without being declared. That is why I change both the same way and don't move the null handling into only one of them. A test should cover item_no as null, as an empty string, as whitespace, and as a real value. The first three should produce no item_no clause and no @item_no parameter. The last should produce both.